On the custom fault tab, the TeSysT custom fault tab and the parameters list tab, the representation mode panel in the tool bar is drawn over the search panel and the collapsing bar. It should take only the room those two leave, so that neither is hidden beneath it and both can still be seen and used on all three tabs.

The representation mode panel is the Fill child of toolPanel, next to searchPanel and collapsingPanel, which the CustomPanel comment calls the right and left docked panels. WinForms applies docking in reverse order of the child list, so the Fill child must sit at the front, index 0, to be laid out last. In CustomPanel and TeSysTCustomPanel, representationModePanel is added last. That puts it at the back, so it is docked first, claims the whole width, and the other panels then dock over it. The existing CustomPanel comment says the opposite, that "added last" is what makes it fill the leftover space. In ParametersListPanel, the AddRange call lists searchPanel before representationModePanel, so the search panel ends up in front of the mode panel.

Reordering every Add call would work, but in the two fault panels calling representationModePanel.BringToFront() right after the Adds is the smallest fix and makes the intent plain. In ParametersListPanel I will put representationModePanel first in the AddRange array. The CustomPanel comment also needs correcting. A theory test over the three tab types should show each tab docked in a 1200 by 600 form and assert that the mode panel's bounds intersect neither the searchPanel nor the collapsingPanel.